Engine audio stutters instead of playing smoothly. At top RPM, Engine1 seems to restart its clip on every update. Engine2 spawns a throwaway "One shot audio" object for each clip change and forces its low-side source to full volume, which breaks the crossfade. Engine sounds should play continuously on the engine's own audio sources, with both sources following the blended volumes.

In Engine1's top-RPM branch, every update stops source1 and source2, calls PlayOneShot on the last clip and then sets low to null. Because nothing records which clip is already playing, the clip restarts each frame. I plan to play it only when the last sound is not already low, and then store it in low. Engine2 has a similar fault. It compares the wanted clip against source0.clip or source1.clip, but it plays through AudioSource.PlayClipAtPoint, so the source's clip never changes and the comparison probably fails every frame. Assigning the clip to the source and calling Play fixes that check and keeps playback on the engine. I also want source1.volume to use lowRatioVolume instead of the hard-coded 1f.

The tests must then stop looking for "One shot audio" objects. Instead they assert on engine.source0 and engine.source1: the clip name, a volume of 0.25 after the second step rather than 1, and a time greater than 0.35f after Run with 5 as its second argument, which is probably a frame count. I use several frames because one frame cannot show that a clip keeps playing rather than restarting. This check also belongs in the Engine1 top-RPM test.